The serial port settings do not persist. After the user picks a port name, baud rate, stop bits, data bits and parity and the program stores them through SetPortConfig, the application config file is left as it was. On the next start the previous settings come back instead of the ones just chosen. All five values should be written to the config file together when SetPortConfig runs, so the chosen port setup survives a restart. This matters because users otherwise have to reconfigure the port every time they open the tool.

Right now UpdateAppSettings opens its own Configuration object through ConfigurationManager.OpenExeConfiguration, stages the key on it (adding it when settings[key] is null), and then lets that object go without saving. SaveAppSetting opens yet another fresh Configuration object and calls Save with ConfigurationSaveMode.Modified on it. That object carries none of the staged values, so the save writes nothing useful. SetPortConfig calls UpdateAppSettings five times and then SaveAppSetting, which means six separate config objects, and none of the edits ever reaches the file. The existing doc comments on both helpers already describe this behaviour.

The fix I want is for SetPortConfig to open the configuration once and hand that same object to every UpdateAppSettings call and to SaveAppSetting. Then one Save writes all five keys together. One alternative is to have UpdateAppSettings save right after staging each key, but that rewrites the file five times and leaves it half-updated if a later call fails. Another is to keep a static Configuration field. That adds shared state that can go stale across calls. Passing the object as a parameter keeps the lifetime explicit and limited to one SetPortConfig call. The reload that follows the save in SaveAppSetting stays as it is, so later reads through ConfigurationManager should see the new values. The doc comments need to change to describe the new contract.

Because both helpers change signature, I still need to look for other callers of UpdateAppSettings or SaveAppSetting in the project and update them the same way. A test should call SetPortConfig with distinct values, including a key that is not yet in the file. It should then open the exe configuration afresh and check that all five keys hold the new strings. That covers both the add path and the update path.